In HideMeshModel's helmet-restore code, the counter that walks through the saved helmet materials is called `num`. That name does not say what it counts, so the restore logic is harder to read than it should be. Rename it so the name makes clear it indexes `helmetMatList`, and keep the behavior exactly as it is.

The restore block runs only when `charOutfit` is set and `helmetMatList` is non-empty. It gets the helmet tab object for `(int)GameData.selectedGameMode + 1`. It gives the first child's Renderer the first saved material, then gives each grandchild's Renderer the next one in turn. One running counter, post-incremented at each assignment, keeps the materials matched to the renderers in the order HideObj probably saved them. The counter is named `num`, which says nothing about that role. A name like `matIndex` states that it is a position in `helmetMatList`.

This is a pure rename. Declaration, start value, increments and usage order all stay the same, so the sequence of materials applied does not change. I could also restructure the loop or add bounds checks on the list count. That would change behavior, though, and belongs in separate work. The name appears only in this local block, so nothing outside it needs to change. Existing behavior around helmet restoration should hold unchanged, and no new test is needed.